The EC key type names its private scalar `PrivateKey`, while the standard EC parameter convention calls it `D`. Callers moving between the two have to translate names. The private scalar should be exposed as `D` everywhere it is read or set, including in the certificate key loaders.

In this file, the OpenSSH private-key reader reads the curve name, sets the public point, then decodes the private blob with `EcPointUtil.DecodePrivateScalar` sized by `GetFieldSize()` and stores it in `key.EcdsaData.PrivateKey`. The ASN.1 EC key reader stores the raw bytes of child 1 the same way. The property is being renamed to `D` on the EC key type. `EcdsaData` is probably that type or shares the name, so both assignments have to follow the rename or this file stops compiling.

I am renaming outright rather than keeping `PrivateKey` as an alias. An alias would leave two names for one value. The sign, encrypt and decrypt paths in the Sftp code switch to `D` at the same time, including the null check before signing. Other readers of the old name still need a search. Behaviour does not change, so the existing key-loading tests cover it: an OpenSSH ECDSA key and a SEC1/PKCS#8 EC key should load with the same `D` bytes as before and still sign.